The MACD indicator code, and the related financial indicators that share its calculation signature, use parameter names that misdescribe what they hold. The integer handed to CalculateValues and CalculateMacd is called firstPointIndex, yet it is the number of points to compute: callers pass the data source's item count. The serialization flag is called readOrSave, which does not say which value means which. These names confuse anyone reading or extending the indicators. The wanted outcome is names that match their meaning and are the same across indicators, with calculated values and persisted settings unchanged.

In the MACD class, CalculateValues looks up three rows through owner.IndexOfSeries (MACD, signal and divergence) and hands everything to the static CalculateMacd. Inside CalculateMacd, the integer called firstPointIndex is only ever used as an exclusive upper bound: PointIndex runs from 0 while it is below that value, and the same value goes on to ExponentialMovingAverage.CalculateSimple. In the volume base class, the matching argument comes from dataSource.ItemCount(). So the value is a count of points, and the name firstPointIndex points readers toward a start offset that does not exist. That is the whole problem. Nothing is computed wrongly, but the name invites someone to "fix" the loops into starting at it.

The serialization override has a smaller form of the same issue. readOrSave names both directions and does not say which one true stands for. I plan to call it saving, matching the other overrides I am touching. Before I settle on it, I need to check against the persistence code that true really means writing. If it means reading, the new name would be worse than the old one.

I am renaming parameters and nothing else. The other option the code suggests is to treat the value as a real start index and rework the loops to begin there, but no caller uses it that way, and that would change behaviour under a cleanup. I also keep the signatures, the argument order and the 1e108 "no value" marker as they are. The MACD body reads exactly as before, with pointCount in place of firstPointIndex in the no-data fill loop, the three CalculateSimple calls and the two combining loops.

The rename only helps if it is consistent. The TRIX override gets the same change, and there I also replace the vague targetRow/secondRow pair with trixRow/averageRow, because the second row holds the intermediate averages and then the signal average. In the abstract CalculateVolume declaration, firstPointIndex becomes pointCount. In the volume recalculation path, myUnderlyingSeries becomes chartData and volumeValues becomes targetValues, and the redundant cast of GetData() to IData goes away. The base declarations of CalculateValues and SerializeCore probably need the same names, along with other indicators that override them. I still need to check those. I also need to search for callers that pass named arguments such as firstPointIndex: or readOrSave:, since those would stop compiling.

The edge cases stay as they are. With no source, or a source without data, the first pointCount entries of all three MACD rows are set to 1e108 and the method returns. With pointCount of zero, none of the loops run. Entries where the source or an intermediate average is 1e108 still take the special-case branch in both combining loops. The short and long averages still sit temporarily in the signal and divergence rows before the signal pass overwrites the signal row.

A test should show that behaviour is unchanged. For a fixed price series and the default MACD periods, it should capture the MACD, signal and divergence rows and compare them with values taken before the rename. It should check that an empty or missing source fills exactly pointCount entries of each row with 1e108. It should save and reload an indicator and confirm that LongPeriod, ShortPeriod and SignalPeriod survive under their existing keys.